Closing the book detail panel in the Etc book menu can break buttons that belong to other screens. The detail view joins the shared system-modal button group and deletes that whole group when it tears down. Any other code that registered buttons under the same priority then stops responding. The detail view should own a button group of its own, registered in the project's central group-priority table like the friend-approve and piece menus. Opening and closing it must then leave every other screen's buttons untouched.

Today AppMenuEtcBookDetailComponent creates a group under (int)AppButtonEvent.PRIORITY.SYSTEM_MODAL, but only if none exists. It gives that group its own OnSelectButton handler and a 0.6f long-press threshold, then registers BTN_CLOSE in it. DeleteButtonEventGroup calls DeleteGroup on that same priority without checking who owns it. This causes two problems. If another user created the SYSTEM_MODAL group first, the close button joins a group whose select handler is not ours. Either way, our teardown wipes out the other user's registrations.

The fix is to give the detail view a dedicated slot, AppBtnEventGpPri.ePri.EtcBookDetail, and use it in all four calls: the existence check, CreateGroup, RegistButton and DeleteGroup. The other menus are moving to AppBtnEventGpPri.ePri in the same way. I am not adding ownership tracking to the manager or reference-counting the shared group. Once the priority is unique to this component, the existing "create if absent" guard and the unconditional delete are both correct as they stand. GameGlobalConstant probably served only the old enum, so I drop that using. I still need to confirm nothing else in the file depends on it.

One thing still needs a look: where EtcBookDetail sits numerically relative to the book list's group. The detail panel's close button must keep taking input ahead of whatever lies beneath it. A test should open the detail view while another SYSTEM_MODAL user is registered, close it, and check that the other group's buttons still fire. A second test should open and close the detail view repeatedly and confirm the close button triggers OnSelectButton exactly once each time.